When a check contains item groups, each nested item line's GroupLine fields are stored in flat arrays. Nothing records which group a nested line came from. Consumers cannot tell which group a nested line belongs to, so grouped lines can't be rebuilt faithfully. Each nested line should carry its parent group's position.

The check parser sizes the GroupLine arrays (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and others) with groupLineSize. GroupTxnLineID and ItemAmount are sized by the check node's child count. GpCount advances once per nested item line, so a nested line's fields share one index. That index is a running position across all nested lines, not a link to a group, so the owning group is lost once two groups are present. Rather than changing to per-group arrays, which would ripple through every consumer, I'll add a parallel nullable int array sized with groupLineSize. At each nested line, right before GpCount advances, I store GroupLn as the group index. I assume GroupLn is the counter of the current group, which probably indexes GroupTxnLineID, but I need to confirm it.

The same addition has to go into the other transaction parsers (bills, item receipts, charges and so on), each with its own counter names. The entity class needs the new property. Unused slots stay null. A test should parse a check with two groups of differing sizes. It should assert that each nested line's group index matches the group's position, agrees with GroupTxnLineID, and that trailing slots are null.